Two of the statements that build the update SQL for the WX_SHARE_ZX share counter end with a doubled semicolon. This is a stray empty statement. It does not change behaviour, but it is noise in code that is already delicate, since it enforces the per-promotion limit. The stray semicolons should go and the logic should stay exactly as it is.

In this block, the first `sql.Append(...)` chain builds the conditional increment of YFFSL keyed on JLBH, and it ends in `;;`. The fallback no-op update, `set YFFSL = YFFSL`, ends the same way. The second semicolon is an empty statement. It compiles and does nothing, so both the generated SQL text and the control flow are unaffected. It still reads like a typo, and in this spot a reader may wonder whether something was lost after it. That matters because the comments stress that the increment and the limit check form one atomic statement.

I only remove the extra semicolons. I don't restructure the StringBuilder usage or merge the two updates, because the comments explain the two-step design: a conditional increment, then a no-op update to tell "row exists but is full" apart from "no row yet". That reasoning should stay as it is. No other code needs to change. Any existing tests should still show the same limit behaviour. With limit 5, a row at 4 becomes 5 and a row at 5 stays unchanged. When no row exists, the code goes on to create a new row starting at 1.